The Equals override for UIDrawAALineStripCommandDynamicState, like its neighbours in the UI draw-command state classes, is padded with throwaway locals. Each property is copied into a temporary just to compare it once, and the FieldFlagChanged0 check uses two of them. This makes the comparisons hard to read and review. Please tidy it so each check reads directly, without changing what Equals returns for any input.

Right now Equals casts obj to o, then copies Vertices, NonPremultipliedColors, Width, FieldFlagChanged0 (both sides), FillRight, Closed and FillLeft into locals before comparing each with o's property. The early returns produce false on any mismatch, and the final FillLeft equality produces true. The locals add nothing. The properties are simple reads, so comparing them directly has the same semantics and is easier to scan. I'm making the same cleanup in the sibling classes: the path, circle and advanced-rect states and UIGradientRectParams. There, lifted-nullable ShaderProgram and TextureAddress checks collapse to plain ==, since both sides are always present.

I'm keeping the order of checks and the operators exactly as they are. The list fields still compare by reference, as the existing comment says, and Width still uses != on floats, so a NaN Width stays unequal. Changing either would be a behaviour change and belongs in a separate task. A test should build pairs that differ in one field at a time and confirm Equals gives the same result it gives now. It should also cover identical instances and the shared-list case.